The bottom button bar of the IRP account search page uses IRP-specific buttons: Save and Resume, Cancel Application and Clear Account Search. It should instead offer the standard Search, Cancel and Copy buttons, so the page matches the shared button set and behaves like other search screens.

Right now the Razor output for the bottom-button list writes three buttons through WelvidexHtmlHelper.cButton: Buttons.btnIRPSaveAndResume, Buttons.btnIRPCancelApp and Buttons.btnIRPClearAccSearch. A Help item follows, and it still opens the IRP_ACCOUNTSEARCH help module. For a search page, "save and resume" and "cancel application" do not fit. I will swap in the shared definitions Buttons.TBL_FOOT_SEARCH, Buttons.BOTTOM_CANCEL and Buttons.TOP_COPY and keep the same list structure and order. Reusing the shared definitions, rather than renaming the IRP ones, avoids maintaining a second copy of the same buttons.

At the same time, the IRPBusObject action constants are becoming the bare transaction codes AAC, RNC and RWC, matching how the session's IrpFunction holds them. The page probably branches on those values, so it still needs a look. A test should render the page and check that the three expected button captions and ids appear in order, and that Help is still present.